Several effects misbehave. The bar-hit particle goes fully transparent on its first frame instead of fading out over its one-second life. Kicking should leave a single spark, but nothing checks that only one appears. When the quality helper swaps an object for its low-quality prefab, the original is moved to the prefab's transform rather than the replacement taking the original's place, so swapped scenery ends up in the wrong spot. These effects should look right on screen, and the screen tests should pin the intended behaviour down.

The screen test expects the bar-hit effect's alpha to be at or below zero after one frame. That expectation matches a bug, not the intent: the effect vanishes instantly and then lingers invisibly until its one-second lifetime ends. The fade should run linearly across that second. The likely cause is the same mistake as in CameraMovement.ResetCamera, where Vector3.Lerp is fed the absolute Time.time rather than the time since the coroutine began, so the fraction starts well above 1. I will check the fade code for that. The test should then assert alpha close to 0.98 after the first frame and close to 0.08 after another 0.9 s, with a tolerance of three digits, and that the object still exists at that point and is gone 0.2 s later.

In PerformanceHelper the transform copy runs the wrong way: it writes the new object's local position, scale and angles onto the original. I want the replacement to take the original's local transform. The alternative, moving the original, makes no sense because the original is the object being replaced. GameScene needs a "Seats" object under the stand's parent, paired with a "SeatsLow" prefab. The test should find it by name, since the name is kept, and check two things. First, whether it has a MeshRenderer tracks the quality setting (size[3] == 1 means replaced). Second, its local position stays at (0, 2, 125) in every quality.

For the kick sparks, the test only asserts that some "Spark(Clone)" exists after the kick and checks the first one's position. I will tighten it to exactly one spark per kick through One(...), which should catch duplicate spawns. If the test fails, the spawning code needs a look.